The line controller for stage 1 works, but its code is cluttered with casts that do nothing: integer literals wrapped in (int), and the number one written as (float) 1. This makes the vertex-count and position code harder to read and review. I want the noise gone from the setup and vertex-adding code, with the line drawing exactly as it does today.

Today the constructor sets lengthOfLineRenderer to (int)1, and Start calls SetPosition((int)0, pointStar[(int)0].position). Those casts turn int literals into ints, so they are pure noise. In the method that adds a vertex, the count is raised with (int)((float) lengthOfLineRenderer + (float) 1), and the new last slot is filled using (float) 1 subtracted the same way. Writing the constant as 1f instead of (float) 1 is the same float value with less clutter. I drop the redundant casts and switch to 1f, and nothing about what runs should change.

I thought about going further and removing the float round-trip entirely, doing plain integer arithmetic on lengthOfLineRenderer. For the small counts involved that probably gives identical results, but it changes the shape of the expressions. I want this step to be an obviously behavior-preserving cleanup, so I keep the (float) operand conversions and the outer (int). The comment says the index throws once the count exceeds pointStar.Length. That guard needs its own look and is not part of this cleanup. No other file needs to change. A test should check that after Start the line has one vertex at pointStar[0], and that each add call raises the count by one and places the new last vertex at the matching star, the first call setting vertex 1 to pointStar[1].